The view models take their user-dialog dependency as the type VeltaRia. The app's user-dialog abstraction is now expected to be IMidevoUserDialog. SsmdSearchHistoryViewModel and its sibling view models need to accept that type, so that dependency injection keeps resolving them and dialogs keep working.

SsmdSearchHistoryViewModel's constructor currently asks for a VeltaRia userDialogs and passes it straight to its base constructor along with the navigation service and a null third argument. The same pattern runs through many view models: SSMDSelectedProviderViewModel, FindADoctorViewModel, SearchResultViewModel, InvestmentViewModel, TabbedWebviewPageViewModel and others. The dialog dependency is moving to IMidevoUserDialog, so every constructor that names VeltaRia has to change at once. Otherwise the container can't build them, or they won't match the base constructors they call.

I'm only swapping the parameter type and keeping the parameter name, order and base call as they are, so the registration and the call sites still line up. TabbedWebviewPageViewModel also stores the dialog in a public _userDialogs field, so that field's type has to change too. The base classes probably need the same update, which I still need to check. A test should confirm each affected view model resolves from the container with an IMidevoUserDialog registration.